Every configuration collection's AllIds (external applications, thumbnail triggers and their URIs, object ids, video alarm triggers and cameras) should reliably return the configured elements in collection order. Today the result relies on each element being stored as its own key. If a collection keys its elements any other way, AllIds can throw a cast error or return the wrong objects, and reading those settings breaks.

Each AllIds property calls BaseGetAllKeys() and casts the result to the element type. BaseGetAllKeys returns whatever GetElementKey produced, not the elements. The cast only works if GetElementKey returns the element itself, which is the assumption the header comments make. I still need to check every GetElementKey override. ExternalApplicationElement is the one I trust least, because it probably keys on something like its path. In that case the cast throws InvalidCastException. I could fix each GetElementKey to return the element, but that is fragile. It would also change how duplicates and lookups behave. ConfigurationElementCollection already enumerates its elements, so casting the collection itself gives the real objects in collection order, whatever the key is.

I'll make the same change in all six collections: both in the thumbnail file, plus object ids, video alarm cameras, video alarm triggers and external applications. I'll also reword the comments so they no longer say the keys are cast. An empty or missing collection should still produce an empty array. In the config probe I'll print each external application's Path and Mode. A test should load a section with several entries, including the external applications. It should check that AllIds returns every element with the right type and values, and in the configured order.